The journal date and the ledger date ("Verifikationsdatum", "Avvikande huvudboksdatum") do not display or edit as yyyy-MM-dd. Their display format is not a valid .NET format string. Both dates should render as ISO dates, in display mode and in edit mode, so users see and enter consistent values.

`JournalDate` and `LedgerDate` both carry a `DisplayFormat` with `DataFormatString = "{yyyy-MM-dd}"`. That string is used as a composite format, so it needs an argument index. The brace holds no index, so formatting probably throws a FormatException or does not apply the date pattern at all. The fix is to write the placeholder the standard way, as "{0:yyyy-MM-dd}". I keep `ApplyFormatInEditMode = true` so edit fields use the same pattern. Both properties are nullable `DateTime`, and a null value should still render as empty, because the format only applies when there is a value.

I could drop the attribute and rely on culture defaults instead. Under a Swedish culture that might happen to give the same result, but it would depend on the server's culture, so an explicit ISO pattern is better. Other `DisplayFormat` attributes in the file and in other models may contain the same mistake and still need a look. A test should format a known date through the attribute's `DataFormatString` with `string.Format` and assert that the output is "2025-01-31"-style text, for both properties.